When the UI runs under a culture that uses a comma as the decimal separator, such as German or French, changing a border width in the designer writes values like "1,5pt" into the report style. RDL expects a point as the decimal separator, so these widths come out wrong. Border width strings should always be written as "1.5pt", whatever the user's culture.

Right now every place in this control that builds a border width string calls width.ToString() with no arguments and appends "pt". That formats with the current culture, and the comment even says so. On a comma-decimal system this turns 1.5 into "1,5pt". That is not a valid RDL size, so reading it back later probably fails or gives the wrong value. There are three such sites: the direct rdlStyle width change, the command that changes width together with a visible border style, and the call to gridControl.CreateChangeBorderOnSelectedGridRegionCommand.

I'll pass CultureInfo.InvariantCulture to each ToString call, add the System.Globalization using, and update the comment so it matches the new behaviour. Switching the thread culture around these calls would be worse, because that affects unrelated UI formatting. Whole-number widths look the same either way, so only fractional values change. The code that parses these strings back still needs a check to make sure it also reads them with the invariant culture. A test should set CurrentCulture to de-DE, apply a width of 1.5 through each path, and assert that the stored value is exactly "1.5pt".